The totals part of the orders list endpoint will not build, so the endpoint cannot return its figures. The aggregate queries for service total, net total, worker salary, waiting-status flag and not-canceled order count use C# `is` / `is not` pattern checks on `ExternalPaymentStatus` inside the database queries. The C# compiler does not allow pattern matching inside expression trees. The totals must still count only orders that are not canceled and not waiting for external payment, and the waiting flag must stay correct, with the queries still running in the database.

Right now the response object builds its aggregates from `Sql` with lambdas such as `t => !t.IsCanceled && t.ExternalPaymentStatus is not ExternalPaymentStatus.Waiting`. The `AnyWaitingStatus` check uses `t.ExternalPaymentStatus is ExternalPaymentStatus.Waiting`. These lambdas go to `Where`, `AnyAsync` and `SumAsync` on an EF queryable, so they are expression trees. The C# compiler rejects `is` pattern operators there. That is the failure: the filter logic is fine, but it cannot be written in that form.

The fix is to write the same checks as plain `==` and `!=` comparisons against `ExternalPaymentStatus.Waiting`. EF translates these directly. I prefer this to materialising the orders and filtering in memory. That would pull every order row just to sum three numbers and count them. Switching back to `sql` or adding casts would not help, because the pattern syntax is the only problem. The `TotalDebt` and `ItemsCount` lines stay as they are; they use `sql` and do not touch the status.

One subtlety: if `ExternalPaymentStatus` is nullable, `is not Waiting` counts null as "not waiting". I expect EF's relational null semantics to treat `!= Waiting` the same way, so orders with no external payment still count. I still need to check the property's type and the generated SQL to be sure.

A test should cover a mix of orders: one canceled, one waiting, one with another or no external status, and plain ones. It should assert that the three sums and `NotCanceledOrdersCount` include only the non-canceled, non-waiting orders. It should also check that `AnyWaitingStatus` is true exactly when a waiting order exists in the filtered set.